The SPK print report form is still wired to the old session globals for the logged-in user, the database connection, the warehouse and the print permission. The other report forms have moved to the shared session values, so this form is out of step and may no longer build. I want it to read the same values as its sibling forms. Rights checks should use the user's group, the connection the shared server settings, the query and header the current branch code, and the print/export buttons the shared print permission. Users then get the same behaviour on every report screen.

Right now this form reads a separate set of globals. F_frmrights gets K_login_username both at load and on every focus. The connection is built from MySqlHost, MySqlUser, MySqlPass and MySqlDb. Both query branches filter z.gudang against gudang. The criteria header prints gudang_nama. The Crystal viewer's print and export buttons turn on only when K_login_group equals 9999. The sibling print forms now use one shared set instead: Ps_Group for rights, WELTEVIK.F_con with Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_, KodeCabang for the branch, and Ps_ap11 = 1 for print permission. This form is the one left behind.

I'm moving every one of those uses to the shared names, not keeping the old globals alive as aliases. Aliases would leave two sources of truth for the same session state, and the siblings already show the target shape. I'm also not mapping the old group check onto some new group number. Print permission now sits in Ps_ap11, and the other forms test it for exactly 1, so I'll use that same test here.

There are two behaviour details to keep in view. First, the header after "Gudang:" will show KodeCabang upper-cased and trimmed, not a warehouse name. That is the value the shared state offers, and it is the value the siblings splice into their queries. Second, the date-range filtering stays as it is: BETWEEN on the formatted Dtp1 and Dtp2 values, with the jenis parameter in the second branch. Only the branch value spliced into the WHERE changes. Because KodeCabang goes straight into the SQL text the way gudang did, I should check what type and format it has before trusting the output.

The form probably uses two error message heads, ErrMsg01 and ErrMsg02, in its failure paths. They no longer resolve once the old globals are gone. I'll follow the pattern the sibling forms use for their hidden lookups: private read-only properties that read the string by name through My.Resources.ResourceManager. No such resources are shipped, so both read as Nothing. Any message box built from them will have an empty head rather than fail to compile, and that is acceptable for now.

Beyond this file, the shared names (Ps_Group, Ps_ap11, KodeCabang, the connection values) must be populated at login before this form opens. I'd expect the siblings to rely on that already, but it still needs a look. The rights check also needs a look: WELTEVIKUser.F_frmrights now receives a group rather than a username, and I need to confirm its signature and lookup expect a group. The comment above the permission check still talks about group 9999, so it should be brought into line.

A test should show that the print and export buttons appear when Ps_ap11 is 1 and stay hidden for any other value. It should check both query branches against a known branch code to confirm they filter on KodeCabang. The criteria text should show the branch code and the zero-padded yyyyMMdd print date. Finally, the rights check should run with Ps_Group both at load and when the form regains focus.